Two things in the expression helpers give wrong results. For values whose magnitude is below 1, the decimal-place count comes out wrong; 0.0005, for example, should give 4 decimal places. Whole-word replacement in an expression throws when the word sits at the very end of the string, and it silently drops the character right after any occurrence it skips. Both should work correctly.

For values with an absolute value below 1, n小数位 is currently str.Length minus the index of the first nonzero digit, minus 1. That counts digits after the first significant digit, not where that digit sits. For "0.0005" it gives 6 - 5 - 1 = 0. The comment notes the string can carry floating-point noise (0.00050000000000000001), so trailing length is unreliable anyway. What I want is the position of the first nonzero digit relative to the decimal point: its IndexOfAny minus str.IndexOf('.'). That gives 4 for 0.0005, and the noisy tail no longer matters. I assume the string always contains a '.' in this branch, which probably holds for |x| < 1, but exponent-formatted strings are worth a check.

In the replacement loop, the separator-crossing test reads strExpression[nOldWordStart + strOldWord.Length]. That goes past the end when the old word is the last thing in the string. I guard it by requiring the index to be below strExpression.Length before testing. When the word is at the end, the code falls through to the later checks, and those still need a look to make sure they don't index the same position. Both skip branches append up to the end of the word but then set nStartIndex one character further, so the following character is never copied. Setting nStartIndex to exactly the word end fixes that. Tests should cover 0.0005 giving 4, a word at the end of the expression, and a skipped occurrence whose next character survives.